In the camera capability code, the method that fetches preset entry information stores the CGI result in a local variable named `result2`. The name says nothing about what it holds, which makes the method harder to read. The variable should be renamed to say what it holds, with no change in behaviour.

The method posts a CGI through ControlCgiSender.PostEquipmentCgiRet using the equipment's host name, HTTP port, user name and password. It casts the return value to Common.PresetEntryInfoCommon and stores it in `result2`. It then passes certi_err to _equipment.Certificate_Error and returns that variable. The name `result2` is unclear. It suggests an earlier result exists, but none is used at this point, and it hides that the value is preset entry information. I am renaming it to `presetEntryInfo`, which matches its type.

This is a pure rename of a local. Its declaration and the return statement are its only uses here, so both change together. The cast stays as it is, along with its comment about InvalidCastException, and so do the certificate-error call and the return type. No callers are affected. A test only needs to confirm that the method still returns the sender's PresetEntryInfoCommon unchanged. Existing tests, if there are any, should cover that already.